The bookmark panel code in the CAD editor view model no longer lines up with the helpers it calls. The three-dimension formatter now expects the three envelope values as one collection, not as three separate arguments. The evidence-text and block-clearing helpers should not have their callers tied to particular parameter names, since those names are changing. The bookmark status, the printed summary, the preset chips and the panel header need to build and behave exactly as they do today. The same cleanup is running through the sibling panels.

In this file the bookmark code calls `BmkT3` twice. Each call passes the `env.x`, `env.y` and `env.z` measurements as separate arguments: the summary's printed line and the panel header line. It also calls `BookmarkEvidenceText(r!, estimated: true)` for the "pr", "fit" and "us" evidence on the real layer, and `BmkClear(block, keepMembers: false)` when it rebuilds the preset block. The matching emboss-tool code and the `SetBlockStatus("summary", ...)` path are being moved to the same form, so `BmkT3` (and `EmtT3`) probably take a single collection of values now. The named arguments look like they no longer match, or are no longer meant to pin, the parameter names.

I pass the three measurements as one collection expression and keep their order x, y, z. I keep `GetValueOrDefault` on each, so a missing envelope value still falls back to the dictionary default as before. I could add a three-argument overload of `BmkT3` back instead, but the other call sites are all going to the collection form, and one signature is simpler than two. For the flags I pass `true` and `false` by position. Each helper has only that one boolean after the first argument, so the meaning does not change. The evidence text stays in the "estimated" reading and the preset block is still cleared without keeping its members.

What else to check: any remaining `BmkT3` callers with the old three-argument form elsewhere in the partial class, and any other named-argument calls to these helpers. A test should pin that the header and printed summary text still show the three envelope values in x, y, z order. It should also cover a missing axis, and check that the real-layer status still joins the evidence clauses with the separator.